Two subpage tests each start their own stub site for a single grabber run: one for an empty subpage ending the channel day, one for letter-format parts posting the url's part. The stub site is the heavier fixture and both scenarios use the same requests. I want both scenarios covered in one test that starts the stub site once and does a fresh grabber run for each scenario. The expectations must stay exactly the same: titles, exit code, and the POST line served for the "an" part.

Right now `Subpages_AnEmptySubpageEndsTheChannelDayAndTheRunGoesOn` and `Subpages_LetterFormat_PostdataGetsTheSubpageOfTheUrl` each open a `StubReq` and, in the same using block, a `GrabberRun` from `Start(Requests, site)`. The first edits the ini to `{list|am|off|pm}`, adds a second channel, and expects "Early News", "Morning Desk" twice. The second edits the ini to `{letter|a|m|No more parts}`, expects the two morning titles, and checks that `site.Served` has the POST with `part=an`. Both scenarios need the same stub site, so starting it twice is probably wasted setup.

My plan is to merge them into one fact, renamed to describe both behaviours. The outer using holds a single `StubReq`. Inside it, I open two separate `GrabberRun` blocks, one after the other. I don't want to reuse one `GrabberRun`. Its config and ini are edited in place by `Edit`, so a second scenario would stack its edits on the first: the extra channel, and a `{list|...}` string that has already been replaced. A fresh `Start` for each scenario gives clean files while sharing only the site. Each run is disposed before the next one starts, so their working state doesn't overlap.

The shared site has one catch. `site.Served` probably records every request, so when the letter scenario runs it already holds the first run's requests. The check uses `Assert.Contains`, which still works on a longer log. But it could pass wrongly if the first run ever served a line with `part=an`. The first run uses the parts am, off and pm, so I don't expect that. Still, I'll keep the letter scenario second and look at how `Served` is filled, so the check stays meaningful. `Titles(run)` reads each run on its own, so the title assertions don't interfere with each other.

The trade-off is isolation: if the empty-subpage half fails, the letter half never runs. I accept that for fewer fixture starts. The merged test should still check the exit code and titles of each run separately, and the exact POST body for the letter run. Both explanatory comments stay with their own scenario.